On Mono, right-clicking a cell in the recurring-entries (定型データ) editor to edit it doesn't work: the edit box sits hidden behind the grid, and typed keys go to the grid's own cell editor instead. The box should appear in front and receive the typing, as it does on .NET.

The edit handler, CellEdit, sizes TextBox2 to the current cell and makes it visible, then calls TextBox2.Select(). On Mono the box stays behind DataGridView1, even though it comes first in the layout. Mono's grid also opens its own cell editor on the click despite EditProgrammatically, and that editor keeps the keys. So I bring the box to the front once it is shown and call DataGridView1.EndEdit() before selecting it. The DataGridView2/TextBox1 editor further down follows the same pattern, so it gets the same two fixes. I keep the existing Resume Next behaviour for new-row cells that still hold Nothing.

The test needs to reproduce Mono's behaviour on any runtime. It shows the dialog and adds a row through Button6_Click. It opens the grid's editor with BeginEdit, then runs CellEdit. It checks that TextBox2 has child index 0 in its parent and that it is focused.